In the FiltrPola filter dialog, if a user types a value (for example "K") into the "Do" (to) column of the new row and clicks OK straight away, without pressing Tab or Enter first, the value is lost. It should be kept, so that the filter becomes "firma <= 'K'" and its description becomes "Firma: ≤ K".

WelnonexDataGrid ends an unfinished row in WelnonexDataGrid_Leave, which is wired with Handles Me.Leave. That handler checks dirty, and a new row that is still detached afterwards is pushed into the list through EndCurrentEdit. The trouble is the order of events. The grid commits the cell being edited inside its own OnLeave, and under Mono that happens only after Leave has already been raised. So my handler probably runs before the text typed into the column's TextBox reaches the row. When focus jumps directly to OK, the row is ended without the value, and the filter comes out empty.

Instead of handling the Leave event, I will override OnLeave, call MyBase.OnLeave first, and then call the existing routine with Handles removed. This puts my logic after the grid's own commit no matter how the platform orders things. Adding another commit of my own inside the handler would duplicate what the base grid already does.

The test puts FiltrPola on a shown Form and sets the current cell to row 0, column 2. It types "K" into that column's TextBox, focuses the &OK button without any Tab or Enter, and then asserts both FiltrSql and OpisFiltru.